In Record mode, if the record file cannot be created (for example, its folder does not exist), Start throws but leaves the card running. Any later Start, even in another mode, then fails. A failed Start should leave the card stopped so that the task can be started again.

In the record start path, the hardware is already started when CreateRecordFile runs. If creating the file throws, for example because the directory is missing, the exception escapes. Nothing calls SOLLAREX_AI_Stop or releases the onboard items, so the device stays in a started state. I could check that the path exists before touching the hardware, but that misses other creation failures such as permissions. The cleaner fix is to catch around CreateRecordFile, stop the AI through JY6301Import.SOLLAREX_AI_Stop on _device.Handle, call ReleaseOnboardItems, and rethrow so the caller still sees the original exception type. _recordRuning is set only after this point, so it stays false.

The test sets a record path in a folder that probably does not exist and expects DirectoryNotFoundException from Start. It then switches to Continuous mode and checks that Start and Stop both succeed, which proves the card really was stopped.